The vertical scroll bar ignores RightToLeft. It is hidden from the designer, assignments are silently dropped, and it always reads back as No, even when the parent form is right-to-left. The property should behave like on any other control: visible, stored and inherited from the parent. Scrolling direction must stay unchanged because a vertical bar is never mirrored.

Right now the control overrides RightToLeft to always return RightToLeft.No, with an empty setter, and marks it non-browsable and never editor-browsable. Anyone setting it or relying on inheritance from the parent gets a wrong answer. DoScroll starts with a block that swaps First/Last and the Small and Large Increment/Decrement types when RightToLeft is Yes. Its own comment admits this never runs, because the override pins the value to No. It only ever worked as dead code.

Dropping the override alone would be wrong. A right-to-left parent, or an explicit assignment, would suddenly wake up that swap and invert arrow, page and Home/End scrolling on a vertical bar. So I remove the override and the swap together. DoScroll then uses the incoming ScrollEventType as is, and RightToLeft falls back to the base implementation. I should check whether painting or layout code reads RightToLeft. Tests should pin down two things: assigning Yes reads back Yes, and is inherited from a parent. Each scroll type should produce the same value change and the same event type under Yes as under No.